The authorization-level enum (Undefined, Enterprise, Professional, Standard, AllowAll) carries no human-readable explanation of what each level allows. Each value should carry a short Turkish description of its filtering behaviour, so it can be shown to users or in docs.

Right now the enum in SmartLibrary.NetCore has only an XML summary on Undefined, which describes it as a temporary list for things not yet included in the configuration. Enterprise, Professional, Standard and AllowAll have no text at all. XML comments do not exist at runtime, so anything that lists these levels, such as a settings page, an admin tool or a log, can show only the bare identifier. I want each member to expose its meaning at runtime. Undefined means no filtering is set. Enterprise passes if the user has permission for the requested operation. Professional passes if the user has the given role. Standard passes if a session exists. AllowAll lets every request through.

I'll use System.ComponentModel's DescriptionAttribute rather than a separate dictionary or switch. It keeps the text next to the value, though a newly added level can still silently lack a description. The using System.ComponentModel import is needed. Reading the text back probably goes through a helper in SmartLibrary.Common; I still need to check whether one exists. A test should assert that every enum value resolves to a non-empty description.